When a request is signed with an enrollment agent certificate, the builder puts that certificate into the MY store and always takes it out again afterwards. If the certificate was already installed there before signing, it ends up deleted from the user's or machine's store. A certificate that was already present before signing should remain after it.

In both places where the enrollment agent certificate is used to sign, the code holds RequestMessageStoreLock and adds EnrollmentAgentCertificate to the store. That lets the signer chain (signerCertificateChain.Initialize with the base64 raw cert data) find the private key. In finally it unconditionally calls store.Remove and then store.Close. The remove is the problem: it assumes we were the ones who put the certificate there. In the first spot the store is opened before the lock. In the second it is opened ReadWrite inside the lock.

The fix is to record, under the lock and before the try, whether store.Certificates already contains the certificate. Then only remove it in finally when it wasn't there. I'd rather do this than drop the add and require the certificate to be installed, because callers rely on the temporary add. Checking after Add would be useless. Doing the check inside the lock matters, because another request could otherwise add or remove the same certificate between the check and the finally. X509Certificate2Collection.Contains probably compares by thumbprint, which is what I want here. I should double-check that, since a different instance with the same data must count as present.

The comment about removal gets "unless it was already there". Tests should cover two cases. If the certificate is pre-installed, it survives a signing run. If it is not, it is gone afterwards, including when signing throws.